When a signed-in user opens the account menu on the ribbon, its rows do not work. Office cannot take the menu content as valid dynamic-menu XML, so the account entries (Profile, Orders and so on) get no labels, images or tips, and clicking one opens nothing. The menu content should be proper Office customUI XML that lists one clickable entry per account row. Each entry should show that row's label and open that row's URL when clicked, so signed-in users can reach their account pages from the ribbon again.

Today the account menu's getContent handler builds a menu with no namespace, carrying id "MenuAccount" and an empty label. Inside it sit a bare "_default" button, then a number picked by ActiveWindowsVersion from two XOR pairs and spliced in as loose text, then a splitButton that wraps the rows. Each row is an `item` element with a tag and an id of "item_" plus its index, and nothing else. Office expects dynamicMenu content to be a menu element in the 2009/07 customUI namespace. A stray text node and item elements nested in a splitButton do not fit that. Even if they did, the items declare no getLabel, getImage or onAction, so the per-row callbacks are never called.

I'll return a namespaced menu whose children are plain buttons, one per row. Each button gets the id "RibbonMenuAccountItem" plus the row index, and declares getLabel, getImage, getDescription, getScreentip, getSupertip and onAction. The height value, the `_default` button and the splitButton all go. They serve no purpose in dynamic content, and I see no reason to keep the odd numeric splice. GetRibbonButton strips the id prefix and parses the index, so it has to use the new prefix in step. Otherwise int.Parse throws on every callback. The add-in probably routes the shared callback names to this plug-in by the id prefix, and that routing still needs a look. The existing ElementAtOrDefault fallback still covers rows replaced by a shorter list after the XML was built.

A test should sign a user in with two rows and open a presentation. It should check that the account menu is visible and the login button hidden. It should then parse the content and assert that the root is the customUI-namespaced menu and the child ids are RibbonMenuAccountItem0 and RibbonMenuAccountItem1. Finally, it should confirm that item 1's label is "Orders" and that its OnAction opens "u1" exactly once.